balance_apply re-reads the whole document for its before/after comparison, even when balance_plan looked at only a range of pages. Issues outside that range get counted, so plans are judged on the wrong region. Apply should measure the same page range the plan used.

Right now the short overload of ReadBalance takes only native and doc. It forwards null for from and to, so every balance_apply measurement covers the whole document under the "report-altatia" profile. Meanwhile balance_plan may have been run on a from/to page slice. The baseline and each per-plan re-measurement then include issues the planner never saw. BalancePlanner.Evaluate compares the current issues against the measured ones, and that comparison becomes noisy or misleading when the scope differs from the plan's.

I'll give the overload from and to parameters and pass them straight through. Null still means the whole document, which keeps the old behaviour when no range was given. The stored plan entry in _balancePlans needs to carry From and To next to Revision and Plans, and every ReadBalance call in the apply path should pass stored.From and stored.To. A test should plan on a page range, apply it, and check that issues outside the range neither block nor count toward a plan.